When gameplay ends while autoplay is running, autoplay keeps making moves and its button still looks switched on. Once playing stops, autoplay should stop making moves and the button should go back to its off look, so the display matches what is actually happening.

The autoplay component already has an OnGameplayingEnd handler that takes a GamePlayingEndEvent. But RegisterEvents only subscribes to AutoplayButtonSwitchEvent, so that handler never runs. I also need to check that the gameplay state's OnStateStop actually sends GamePlayingEndEvent, and add the send if it does not. The fix is to register and unregister the handler next to the button-switch one and send the event when the playing state stops. I prefer this to having the game state system reach into autoplay directly, because autoplay then cleans up after itself.

The test starts the game, plays, enables autoplay by clicking, then calls PauseGame to end playing. It counts AutoplayMoveEvent after a settling run, runs longer, and asserts the count has not changed. It also asserts the button's Image sprite is "AutoplayPassiveBG". That sprite check depends on OnGameplayingEnd resetting the button, which I should confirm.